When a device is deleted from the list and a new search runs, the devices found get device numbers (Did) that collide with, or differ from, the numbers of devices still listed. A device found again is also renumbered by its row position. Each listed device should keep its own number, and each newly found device should get one that no listed device already uses.

Right now, when a serial search finds a device whose serial is already in SearchDevHash, the code overwrites the table's Did column, olddev.Did and newDev.Did with rowindex + 1. A device that is not yet known gets the last table row's Did plus one, or 1 if the table is empty. The net search path does the same row + 1 rewrite, and the other add path uses table.Rows.Count + 1. Both schemes break after a deletion. Row positions shift, so a rediscovered device can take another device's number. Count + 1 can repeat a number still in use. Last-row + 1 depends on the table's order. devCommon is keyed by Did, so one collision corrupts the lookup behind getDeviceFrmComm.

My fix is to keep the existing Did for a rediscovered device: olddev's Did is copied into newDev, and the table's Did cell and olddev.Did are left alone. For a new device, I start at 1 and step up until devCommon.hashdev has no such key. That fills gaps and never collides. The net path and the other add path need the same treatment. The test should delete SN0002, search again, and check that the table holds SN0001|1, SN0002|2 and SN0003|3 and that hashdev has exactly 3 entries.